The gameplay update code is littered with casts that do nothing: integers cast to float just before being multiplied by a float literal, values cast to float when they are assigned to a float anyway, and int-to-float-to-int round trips on whole-number results. The same pattern shows up across several other game files. It makes the hit, damage, rank and hitbox math harder to read and review. I want those redundant conversions gone so the arithmetic reads plainly. Game behaviour must not change: the same hitbox sizes, stun frames, rank penalties, rumble amounts and score bonuses as today.

Right now the update logic wraps a lot of arithmetic in conversions the compiler would do on its own. The hitbox widths and heights cast a texture dimension to float before multiplying by `scaleFactor` and a float literal. The damage handlers write `rank -= (float)((float)maxDamage * 0.0075f)` and `curVibeAmount = ((float)maxDamage) * 0.06f`. The stun code writes `cantMoveFrames = (int)((float)maxDamage * 7)`, and the bullet branches repeat all of this with `bullets[i].HP`. None of these casts drives the outcome. They are noise, and they make it harder to see which conversions actually matter.

For each site I check that dropping the cast keeps the same type and value. When an integer is multiplied by a float literal such as `.11f` or `0.0075f`, C# already promotes it to float, so the explicit cast adds nothing. The same applies to `gameTime.TotalGameTime.Milliseconds / 1000f` and `enemies[i].airtime * blimpSize`: one float operand is enough, and there is no integer division to guard against. The outer `(int)` on the hitbox expressions stays, because that conversion is real.

The stun lines need more care. `(int)((float)maxDamage * 7)` becomes `maxDamage * 7`. That only compiles if `maxDamage` and `bullets[i].HP` are integral, which is probably the case, and the build will reject it if not. For small integers, multiplying in int gives exactly the value the float round trip gave.

The position assignments are simple. `leftEdgeAtWhere + horizontalPixels` and `enemies[i].destination` go straight into float fields without the cast, and again the compiler rejects it if either one turns out to need a narrowing conversion.

The riskiest spot is the `delay` computation. It currently casts `waitTimeIncrement` to double before multiplying by `rank`. If both are floats, removing that cast means the product is computed in single precision and then widened to double for the subtraction. That can differ from today in the last bits. The result is clamped against `0.1f` or `0.05f` and used as a wait in milliseconds-scale timing, so the difference is far below anything observable. I accept that in exchange for readability rather than keeping a cast that looks meaningful when it isn't.

A stricter alternative would leave any cast that changes precision, even invisibly. That would keep this one expression inconsistent with the rest for no player-visible gain. I also do not want to touch casts that do work. Where the only float operand is the one being cast, as with an int-over-int ratio, one cast has to stay. The aspect ratio setup elsewhere keeps `(float)resY` for exactly that reason.

The same cleanup applies to the other files that share this style: colour darkening, cloud placement, particle spawn, font sizing and the score code helper. That keeps the codebase consistent. For verification, a test or a quick manual check should confirm that, for fixed inputs, the player, heli and blimp hitbox rectangles come out the same size. It should also confirm that `cantMoveFrames` still equals seven times the damage or bullet HP, and that the rank deductions and `curVibeAmount` still match the old formulas. Finally, the airtime bonus score and the `delay` floor values of 0.1 and 0.05 should be unaffected.